Several helpers misbehave in ways the tests don't catch. `DecryptString` with a wrong password, or with input that isn't Base64, returns a "Password error…" string instead of failing, so callers can mistake an error for decrypted text. Non-ASCII text such as "Café ü" does not survive a round trip. `ToTime("093005.5")` depends on the thread culture. `VectorList` needs checking with element types that have no natural ordering. `AbsoluteDir` needs to reject a long path ending in a forward slash promptly. I want these fixed and locked in by tests.

`SymmitricEncryption.EncryptString` and `DecryptString` both wrap their work in a catch that turns any exception into a string beginning "Password error" followed by the exception text. That string comes back as if it were the result. The existing test even asserts this with `StartsWith("Password error", ...)`. Both directions also go through `Encoding.ASCII`, so any character outside ASCII is replaced on the way in and cannot come back. I am making both catches throw a `CryptographicException` with the original exception as inner, and switching both to `Encoding.UTF8`. I am keeping the catch rather than letting the raw exception escape, so callers get one exception type whether the password is wrong or the input is bad. The existing test assertion flips to `Assert.Throws<CryptographicException>`. I am adding a case for "not base64!", which fails in `Convert.FromBase64String` before decryption starts. I am also adding a "Café ü" round trip. Anything else in the project that checks for the "Password error" prefix probably needs a look.

In `DateTimeConverter.ToTime`, the compact form splits on the dot and parses "0." plus the fraction with `double.Parse` under the current culture. Under de-DE, the dot is not the decimal separator, so the fraction is misread. Passing `CultureInfo.InvariantCulture` fixes this. I prefer that to rebuilding the number by hand, since it is the smallest change. The test switches `Thread.CurrentThread.CurrentCulture` to de-DE and expects 500 ms from "093005.5". The original culture must be restored in a finally block so other tests are not affected.

For `VectorList`, I want to pin down that it works with plain `object` elements, which have no ordering and only reference equality. A fresh `new object()` must give -1 from `IndexOf`. The same instance must be found by `Contains`. How the list compares elements today still needs a look. It probably assumes something about the element type that `object` doesn't meet. The test should only fix the observable behaviour.

For `RegexPattern.AbsoluteDir`, the risk is a long run of path characters followed by a character the pattern rejects. A pattern with nested or overlapping quantifiers can backtrack for a very long time before failing. I am building the `Regex` with a five-second timeout and matching "D:\dir\" plus forty 'a' characters and a trailing "/". `IsMatch` must return false rather than throw `RegexMatchTimeoutException`. The pattern itself probably needs tightening so each character can be consumed only one way. The existing positive and negative cases must keep passing.

Alongside these, the merge sort's scratch buffer becomes a plain `object[]`, so a caller's comparer can order non-`IComparable` items. The integer tree now rejects repeated property names. Both have their own tests. The tests in this file should stay narrow: thrown exception types, the UTF-8 round trip, culture independence, reference-equality lookup, and a rejection that finishes within the timeout.